Opening the summary for a slow-filtration unit, or any other facility, throws when its capacity field has been cleared. The summary should still render, with the capacity left blank like the other empty nullable fields, so users can see the remaining settings.

The slow-filtration SummaryText formats its capacity by reading 시설용량.Value. Because 시설용량 is nullable, a cleared capacity makes that read throw instead of producing text. The doc comment says capacity must not be null, yet the 토사, 풍화암 and 연암 values passed right next to it go in as plain nullables and print as empty. I'll pass 시설용량 itself to String.Format. The composite formatter renders a null argument as an empty string, so the N0 format applies only when a value exists. A guard or a fallback such as 0 would show a capacity nobody entered, so I won't add one.

The same .Value read appears in the summaries for the pressure station, grit chamber, F/A upgrade, reservoir, the titled treatment process and the intake pump station. Each gets the same fix, and all but the titled treatment process get an updated comment. Other facilities probably need a look too. A test should check that a null capacity gives "Q=㎥/일" without throwing, and that a set capacity still prints with thousands separators.